Every time the help dialog opens, it leaves files behind in the user's temp folder. Neither the empty placeholder file reserved for the help content nor the written help document is ever removed, so they pile up with each use. Once the dialog is closed and disposed, it should leave no temporary files behind. Failing to delete a file must never raise an error to the user.

HelpDialog calls System.IO.Path.GetTempFileName, which creates a zero-byte file on disk. The code then writes the embedded Genesis_configuration_manager_introduction resource through a FileStream opened with FileMode.CreateNew and navigates webBrowser to it. The nearby comment about the .mht extension and CreateNew throwing suggests the path is probably reworked before the stream is opened. In that case the placeholder from GetTempFileName is orphaned, or CreateNew would collide with it. Deleting the placeholder right after getting its name fixes both cases. Nothing records the written help file afterwards, so nothing ever deletes it.

I'll keep the final path in a field, helpFileName, and delete it in Dispose after base.Dispose has run, so the browser control is torn down first and has probably released the file. Dispose shouldn't throw, so I'll catch IOException: if the file is still locked, it is simply left. I'll clear the field only after a successful delete, so a later Dispose call can try again. A test should open and dispose the dialog, then check that neither the placeholder nor the help file remains in the temp directory, and that disposing twice does not throw.